The skill-cooldown effects in this class (reset, start, broadcast start, modify by time, modify by percentage, freeze/unfreeze, and adding another skill's cooldown) no longer build against the current character and skill APIs. They use the old static component lookup, helpers on the character that no longer exist, old skill method names, the old ThisSkill selector and the old skill-finished event. These effects should work again with the same behaviour designers expect: the same targeted skills, the same amounts, and the same end-of-skill reset rule.

Most entry points follow the same pattern. It looks up the CharacterComponent through the static GameObject.GetComponent<T>(obj), checks it with an implicit bool conversion, and then hands GetAffectedSkills(character) to TryToApplyOtherConditions with a lambda. The lambdas call ResetCooldown, StartCooldown, ModifyCooldown and StopCooldown. The end-of-skill rule compares character.CurrentSkill with character.FirstSkill through FifthSkill and subscribes to OnFinishedSkillEvent on the SkillTimerComponent. The cooldown-from-skill path passes skill.ComputedCooldown. None of this matches the API the rest of the project now exposes, so the file has to be brought in line with it.

Component lookups become affectedObject.GetComponent<T>(), with explicit != null checks, because I can't rely on components converting to bool anymore. The skill calls map as follows: ResetCooldown becomes ResetSkillCooldown(false), StartCooldown becomes StartSkillCooldown(false), ModifyCooldown(x) becomes ModifyCooldownTimer(x, false), and ComputedCooldown becomes EffectiveCooldown. StopCooldown has no direct counterpart, so I use ResetSkillCooldown(false) both for the immediate stop and inside the deferred handler. I still need to confirm that resetting gives the same result the old stop did. The handler moves to TimerFinishedEvent with a (sender, e) signature. The ThisSkill selector becomes AffectedSkill.CurrentSkill. The percentage variant keeps its arithmetic unchanged, skill.Cooldown * value / 100, so the 8 and 25 giving 2 example in the comment still holds.

The character no longer carries per-slot skill properties. I could look for some other per-character accessor, but the skill manager already knows which skills are active, where each sits on the HUD, and which one is currently applying. So I add two small static helpers. SkillAt returns the active skill whose SkillHudPosition matches, and CurrentSkill returns CurrentlyApplyingSkill. Both return null when the object has no SkillManagerComponent. The end-of-skill conditions use these helpers, so they read the same as before, slot by slot.

GetAffectedSkills also has to resolve skills the same way. It walks a map from each AffectedSkill flag to its HUD position, from the auto attack through the fifth skill, and yields one entry per set flag. A slot with nothing in it still yields null, which matches the "every non-null affected skill" comment. It then yields the current skill when that flag is set. For RandomSkillInCooldown it filters the active skills to those in SkillInCooldown and picks one with GameRandom.NonDeterministic. The index is clamped with Math.Min so a NextFloat at the top of its range can't step past the end. When nothing is in cooldown, or there is no skill manager, it yields nothing.

Edge cases I need to watch. A null CurrentSkill compared with a null SkillAt evaluates as equal, which would send a numbered selector down the deferred branch. Deferral only happens when a timer exists, and otherwise that one lambda call returns early. Null entries reaching the lambdas depend on TryToApplyOtherConditions skipping them, and I should verify that it does. The timer subscription is never removed, so repeated triggers stack handlers, exactly as they did before. The broadcast path changes only in its lookup call, and the freeze path only in its lookup call and null check.

Tests should check each selector against a character whose skill manager has skills at known HUD positions. They should cover a missing slot, a missing skill manager, and RandomSkillInCooldown with zero, one and several skills in cooldown. They should check that the percentage amount scales from Cooldown, and that the mResetCooldownAtSkillEnd rule resets immediately for a non-running numbered skill but waits for TimerFinishedEvent for CurrentSkill, All, or a numbered skill that is currently applying.